The value-object code in the controller core is harder to read than it needs to be, and nothing about its behaviour needs to change. The factory that builds typed com objects from a source stores each new object in a throwaway local just to return it. The unit conversion helpers do the same. The byte-index check in two classes names its parameter `value` even though it checks an index, which is confusing next to the real byte value in the setter. The byte setter also carries a redundant cast. The code should read plainly, and every result and error message must stay exactly the same.

This is a readability pass, so behaviour has to stay the same. The factory method branches on `source.OutVariableType` and covers int, uint, double and string. Each branch builds a `ComObject_INT`, `ComObject_UINT`, `ComObject_DOUBLE` or `ComObject_STRING` with an object initializer. It copies `Service`, `ID`, `SubIndex` and friends, and works out `Size` from the `DATASIZEBYTE`/`DATASIZEWORD` flags. It assigns the object to a local `o` and then returns `o`. Any other type throws with the message "ComObjectValue.CreateInvalid: Invalid OutVariableType: " plus the type name.

The local adds nothing. It is never touched between the initializer and the return, so I can return the initializer expression directly. Initializer semantics don't change: the constructor runs, the properties are set in the same order, and the finished object is what comes back. The return type doesn't change either, since `o` was already typed as the concrete subclass and the method's declared type governs the return. The two static `ConvertValue` overloads follow the same pattern with `var v1`. They convert the incoming double to a controller integer with `ConvertDoubleToControllerINT`, then back with `ConvertControllerINTToDoubleValue`. I keep that intermediate `IntValue`, because the comment explains it matters: the value keeps only that integer's resolution. Only the trailing `v1` goes away. I could have rewritten the four factory branches into one helper that takes a constructed instance. That would change structure more than this pass warrants, though, and the per-type initializers may still need a look if the subclasses differ in settable properties. I'm leaving that for now.

In both classes that expose byte access, `ValidateIndex(int value)` checks a byte position that must lie from 0 to 3. Calling the parameter `value` is misleading, because `SetByte` has both an `index` and a `value` parameter, and a reader can easily think the check runs on the wrong one. I'm renaming it to `index` in both places. The comparison stays `index < 0 || index > 3`, and the exception text stays "Invalid index! Valid indices for bytes are between 0 and 3." Callers pass the argument by position, probably, so nothing outside needs editing. A quick search for named-argument calls is still worth doing.

In `SetByte`, the line `Value = (int)(Value & ~mask) | (value << (index * 8))` casts an expression that is already int. `mask` is an int, and the assignment back into `Value` compiles without a cast, so `Value` is an int and so is `Value & ~mask`. The cast is noise, so I'm dropping it. Operator precedence doesn't change: the cast was bound only to the parenthesized AND, and the OR still combines the same two operands.

Edge cases: an unknown `OutVariableType` must still reach the final `else` and throw with the same message. The `Size` fallback to `DataSize.DWord` when neither size flag is set must still hold. In `SetByte`, index 3 shifts into the sign bit of the int, and that outcome has to be bit-for-bit what it was. Removing the cast doesn't alter the arithmetic, but it is the case I'd most want a test on.

Tests should pin that nothing changed. The factory should return the right concrete type for each of the four variable types and copy the fields. It should pick Byte, Word or DWord from the flags and throw for an unsupported type. `ConvertValue` should produce the same doubles for both overloads, including a value that loses precision through the integer round trip. `SetByte(1, 0xAB)` on 0x12345678 should give 0x1234AB78, as the comment states, with an extra case at index 3. Indices -1 and 4 should throw, and 0 through 3 should pass.